The golok-wielding pocong ghost has no test coverage, so regressions in how it hunts the player and dies can slip in unnoticed. I want tests in the ghost test suite for two behaviours. First, a pocong placed in the level walks toward Linda, starts attacking, and does damage only once its blade actually connects, taking her from 100 to 50 health and marking her as attacked. Second, a pocong that is photographed repeatedly loses all its health over a plausible number of hits. It then stays visible for about ten seconds before it is defeated, deactivated and untagged.

The ghost test class already builds story scenes with StoryScene.LevelStatus and StoryScene.Player, drives frames through Host, and ends with StoryScene.NoErrors. No test exercises Pocong_Golok_AI, though. That component needs a lot of wiring before it runs: a target, speed, minDistance, hostile, a respawn transform, a hand, two hit-effect objects carrying ParticleSystem and Light, a body and a weapon with Renderers, ghost and death materials, a blade trail with an AudioSource, an audio source of its own, and a set of sound clips. If I leave any of these unset, the AI will probably throw when it starts or when it switches state.

I'll write one static helper that builds a complete pocong. It creates the object inactive with a CharacterController and an Animation, adds two-second walk, idle, attack, attack2, hit and death clips through Host.AddClip, and activates the object only after every field is set, so Awake and Start see a finished object. The pocong faces -z, and the hand sits one unit in front of it so the blade is ahead of the body. Every sound can share one AudioClip of length 1, since the tests don't check audio.

The first test spawns the pocong 10 units away. After ten frames, distance should be under 9.5 and "walk" should be playing. Within 300 frames attacking should become true, and Linda should still be at 100 at that moment. That check matters: it pins down that entering the attack state alone does no harm. Damage has to wait for bladeHazard, which I allow 60 frames to appear. One frame after it does, health should be 50 and linda.attacked should be true. That is the point of the test: the hit is tied to the blade window, not to being near the player.

The second test spawns the pocong farther out, at 30 units. I don't want it reaching Linda while I photograph it. The hit comes in through a child "head" object using SendMessageUpwards("Hit"), the same way a photo ray hitting a collider on a body part would reach the AI. I send Hit every frame until health reaches 0, capped at 600 frames. Hits probably have a cooldown, so I assert the frame count falls between 9*15 and 10*16. That is a loose range, not an exact frame number, so timing jitter won't break it.

After death, the pocong must still be active at 9.9 seconds. Another 0.2 seconds later, defeated should be true, the object inactive, and its tag "Untagged" so other scripts stop treating it as a ghost. Both tests end with NoErrors, which also catches any field I forgot to wire. If an assertion fails because the AI itself works differently, say the damage amount or how long the body lingers, I need to read Pocong_Golok_AI again rather than just change the numbers in the test.